The shared validation types (the validation context and the message factory) sit in a separate `Common` namespace. Every check has to import that namespace or write `Common.` in front of each constructor parameter and each message it logs. The version-requirement checks for 1.1 packages do this in many places, which makes them noisy to read. It also gets in the way of adding further checks, such as validating the entry names inside the package archive.

These types should be usable from any check under their plain names. Every existing check must keep reporting exactly the same messages as before.

`PhpVersionCheck` takes a `Common.ValidationContext` in its constructor and passes it to `NodePresentCheck`. Every message it logs is built through `Common.ValidationMessage`: `DuplicatedDeclaration` for a repeated declaration and for a repeated `sa:requirements/sa:choice/sa:requirements`, `MissingElement` when the element is absent, `MissingAttribute` when the attribute is missing, and `EmptyAttribute` when its value is empty. The qualifier is there only because the types live in `Elratix.Aps.Tools.Lint.Common`, while the checks live under `Elratix.Aps.Tools.Lint.Tests`. `AspNetVersionCheck`, `LocalizationCheck` and both `UrlMappingCheck` classes have the same pattern. Several other files import `Common` just to reach these types.

I plan to move `ValidationContext`, `ValidationMessage` and the related base types into a namespace that encloses the checks. Code in `Tests` and `Tests.v1_1` then resolves them without a using directive. I could instead add `using Elratix.Aps.Tools.Lint.Common;` in every file, or define an alias. That would keep a namespace split that no longer matches how the code is organised. It would also make every new check repeat the same import. The archive entry-name check I want to add should be able to refer to the context, the storage entries and the messages directly.

This file gets only the qualifier removal. The message arguments, the `CutDefaultPrefix` and `GetElementXPath` calls, and the early `return` after a duplicate all stay as they are, so behaviour does not change. I still need to confirm that no other type named `ValidationMessage` or `ValidationContext` sits in a closer namespace and would shadow the moved ones. I also need to remove every leftover `using ...Common;` once that namespace is gone, or those files stop compiling.

Tests should pin down the following. The solution builds with no remaining references to `Common`. The 1.1 PHP version check still logs a duplicated declaration for a repeated element. It still logs a missing element, a missing attribute or an empty attribute in the same cases, with the same element paths and line info. For the archive check, tests should cover a name starting with "/", a name with a ".." segment, and two names that differ only in case.